The typed state-repository data set does not build. Its namespace declares row-change event handler delegates, such as the one for UniqueIdStateRepositoryXrefRow, whose event-argument types are not defined anywhere. The table for pipe-profile custom property values also lacks its column storage, its handler storage, a constructor and column accessors. These are needed to hold a profile's unique id, custom property id, value, create date and update date. The file should compile again, with a usable pipe-profile custom property value table and argument types for all of the declared handlers.

The namespace currently declares a set of delegate types like UniqueIdStateRepositoryXrefRowChangeEventHandler, each taking an object sender and a matching RowChangeEvent argument. Those argument classes have no definitions, so every delegate signature refers to an unknown type and the compiler stops there. The PipeProfileCustomPropertyValueDataTable class derives from DataTable and implements IEnumerable. Below it sits a comment about synchronized accessors for adding and removing handlers, but the class has no backing fields for those handlers, no columns and no constructor.

For the argument types, I'm adding one small class per table: the connector and node item, profile and type tables and the pipe profile table, plus their custom property, value, status flag and compatibility tables, DataType, and the xref table. Each derives from EventArgs and carries DebuggerStepThrough, matching the style of the surrounding declarations. I'm keeping them empty. No row or action properties are required for the delegates to resolve, and adding members would mean committing to a shape the rest of the project may not expect. Whether any handler code reads properties from these arguments still needs a look. If it does, those members belong in a later step.

The pipe-profile value argument class is not in my list. The table I'm filling in uses PipeProfileCustomPropertyValueRowChangeEventHandler, so its argument type probably already exists earlier in the namespace. I'll confirm that when building rather than risk declaring it twice. The same check applies to any other argument class that might already be declared. A duplicate would simply trade one compile error for another.

Inside the table I'm adding five private DataColumn fields: PipeProfileUniqueId, PipeProfileCustomPropertyId, CustomPropertyValue, CreateDate and UpdateDate. Each gets an internal read-only accessor named after the column with a "Column" suffix, which is the convention typed tables use for this. I'm also adding four private fields of the handler delegate type, named ec, ed, ee and ef. It's unclear what each one is meant to back. They are probably the storage for the changing, changed, deleting and deleted events that the synchronized accessors below add to and remove from, and those accessors need to be checked against these names. The constructor is internal and passes "PipeProfileCustomPropertyValue" to the base DataTable constructor, so the table name matches what the data set expects. It then calls InitClass. Whether InitClass exists in another part of this partial class, and whether it actually creates and assigns the five column fields, still needs verifying. If it doesn't, every column accessor returns null.

The main edge case is that null column problem. If the columns are never initialized, any row code that indexes by column fails at runtime even though the file compiles. A second concern is keeping the column names consistent with whatever schema, adapters or row class read them. The timestamp columns in particular should line up with how the other tables name CreateDate and UpdateDate. I'm leaving these accessors internal, not public, so the table's surface does not widen beyond the data set's assembly.

A test should first pin down that the project builds. Beyond that, it should construct the table from inside the assembly and check three things: that TableName is "PipeProfileCustomPropertyValue", that all five column accessors are non-null after construction, and that the table's Columns collection contains them under the expected names. It should also add and remove a handler through the synchronized accessors to confirm the backing fields are wired up.